When a map is installed from the CD, the map sizes from the CD's MapSize.mdb are copied into the application's RsnK.MDB. Today the copy brings in the rows for every map on the CD, not only the map being installed. Sizes of maps the application already holds, such as 2003, end up stored twice. After an install, TOWNⅡ should hold each map's rows exactly once.

Per map identity, the install code deletes that identity's rows from TOWNⅡ and then runs an INSERT … SELECT from the CD's MapSize.mdb TOWNⅡ table. The delete is limited by Identity = ?, but the select has no condition. So every row in the CD file is appended each time. Rows for other maps pile up, and maps the application already holds get duplicates.

The fix is to give the select the same Identity = ? filter and add the identity as a text parameter, after the parameters are cleared from the delete. This keeps the existing delete-then-insert shape and avoids deduplicating afterwards. The test puts a 2003 row in both the CD's MapSize.mdb and RsnK.MDB, then runs InstallAll. It checks that 2003|13101 appears once, next to the two 2601 rows, ordered by identity and code.